The time charter port-time row type holds only a few fields: the TC-in-end flag and a status. Screens that edit time charter port rotations need more per row. They need the port's id, behaviour flags (fixed port, speed/consumption, port needed, ECA difference, blocked delete or calculate), port idle time, and arrival and departure dates along with their values before editing. Please add these so the UI can bind to them.

Right now the class in Jaldevo.Tramper.Types.TimeCharter ends with IsTcInEnd and Status. No row can say which port it refers to, whether it may be deleted or recalculated, or when the vessel arrives and leaves. I add PortFk as a nullable int because a row can exist before a port is chosen. I add plain bools for the behaviour flags, a double PortIdle, and nullable DateTimes for arrival and departure, since those may be unknown. Keeping OriginalArrivalDate and OriginalDepartureDate next to the live values lets callers see what an edit changed. That is probably simpler than snapshotting whole rows. It needs a using System for DateTime.

I keep AllowDelete() as a small method returning !IsBlockDelete, so callers ask a question instead of inverting the flag themselves. Cargo relet ports and voyage cargo items gain similar fields at the same time. Whoever fills these rows still needs a look to set the new fields. A test should check that AllowDelete follows IsBlockDelete and that the dates default to null.